PropertyItem exposes the same value through many redundant accessors. The group alone can be read through GetGroup, GetCategory, GetCategoryName and the Group property. The duplicated getters should go, and callers should read the group one consistent way, so the API is easier to follow and maintain.

In this file, two loops over the property list check whether an item belongs to "property.Fibonacci" by calling GetGroup(). One loop collects the items to strip, keeping IsFibbonacci. The other pulls FibonacciOptions values out of the matching items. GetGroup only returns the Group property, and so do GetCategory and GetCategoryName. I am dropping those wrapper getters, along with a few other duplicates. Every caller then has to read Group directly, or it stops compiling. The setters (SetGroup, SetCategory, SetCategoryName) stay for now, so I leave writes alone.

Both comparisons here switch to pr.Group and Properties.Group. The result is identical, because the wrapper had no logic of its own. The same switch has to happen everywhere GetGroup or GetCategory is called: the chart tools, the settings screen, order entry, the panels and the tests. A full build is the real check that nothing is missed. The existing tests that filter by "property.appearance" should pass with no change in results.